Some local variable names across the IdServer code are misleading or sloppy. In `stringValue`, the variable `xmlDir` actually holds the full path to the strings XML file, not a directory. These names should say what they hold, so readers don't misjudge the code. Behaviour must not change.

Right now `stringValue` builds one string from the `xml-folder` app setting, a backslash, and the `strings-xml-file` setting. That string is the full path to one file, but it is stored in `xmlDir`. It goes to `XMLStore.xmlToList` twice: once with the session's `languageId`, and again with `WebHeaders.DEFAULT_LANGUAGE_ID` when the first lookup gives an entry with a null `value`. The name suggests a folder. Someone might append a file name to it, or pass it where a directory is expected. I'll rename it to `xmlPath` and leave the construction and the fallback logic exactly as they are.

This is pure renaming. The same cleanup touches other files: the `secretKeyMrg` typo, `ctrl2`, `result_idx`, `_errorName` in `ErrorCtrl.format`, and `log` standing for a user summary. Nothing observable should move. The existing behaviour for a missing key in both languages is left untouched. A build, plus a check that string lookup and the default-language fallback return the same values, is enough.